Opening or closing the trend configuration window can misbehave. The lookups for an existing configuration popup and for its modal cover rectangle on the display root are by name, and they can miss elements that were added from code at runtime. When that happens, a second popup is created, or the cover is left behind after the window closes. Both elements should be found reliably so the dialog opens and closes cleanly.

Right now the settings handler looks on display.DisplayRoot for an existing TrendConfiguration using FindName("TrendConfigWindow"). On close it finds the cover rectangle with FindName("rtgTrendConfigModelCover"). Both elements are created in code and added straight to displayRoot.Children. So FindName depends on them being registered in a XAML namescope, which they probably are not. If the lookup returns null, we build a second window, or Children.Contains(rect) fails and the cover stays on screen. The other trend files are moving the same kind of lookups, for LocalCacheTimeoutWindow and the FirstXLineSP/LastXLineSP panels, to a scan of Children.

I'll do it the same way, with Children.OfType<T>().FirstOrDefault matched on Name, and add the System.Linq using. Registering the names in a namescope would be the other option, but it is more fragile. Both elements sit directly under displayRoot, so looking only at the direct children is enough. Only the first match by Name is taken, so duplicates would be ignored. A test should open the config window twice and confirm there is only one instance. It should also confirm that closing it removes the cover rectangle.